Printing from the AVR6 viewer screens does not work the way it does from the AVC viewer. When frmAVCPrint is opened from frmAVR6Viewer or frmAVR6InfoViewer, it recognises neither owner, so no values load and the printout is empty. AVR6 users need to print the same identification and scale pages as AVC users, filled with their device's values.

Right now frmAVCPrint_Load branches on Me.Owner.Name and only knows the converter screens and the two AVC viewers. Any other owner falls through and nothing loads. Its doc comment even says a non-matching owner loads no values. The AVR6 screens show their data in text boxes named like the AVC ones, but they hold only part of those fields. So loadViewerValues, which reads frmAVCViewer's controls directly, can't be reused. I'll add the two AVR6 names to the viewer branch so the same layout applies: actuator type hidden, model options hidden, narrower model string box. Within that branch, owners whose name starts with "frmAVR6" get a new loader that walks frmAVR6Viewer recursively. It copies every tbAVC6_ text box onto the boxes of the same name here and onto the matching tbUI_ boxes. The doc comment count changes from four screens to six.

Fields the AVR6 file lacks stay blank. The face velocity filter is one of them, and its arithmetic would throw on empty text, so the filter lines in the print panels should read it with Val. Those panels, and the page selection in frmSelectAVCFormsToPrint, also have to accept frmAVR6Viewer as an owner. The page selection can reuse the viewer's tab pages because printing matches pages by name. A test should open print from an AVR6 file and check that the preview shows the filled values.